The command module does not recover cleanly when its links misbehave. If the server drops the connection partway through a packet, the module should find the server again and register anew. If the dyno closes its side, the module should close its side too rather than leave a half-open socket. If the user switches comms method while a WiFi link is still being opened, the new method should take over instead of being silently ignored. Each of these leaves the unit stuck or out of contact until someone intervenes, so all three must work and be covered by tests.

In `COM_Comms.open`, a call made while `opening` is true returns at once, whatever method it asks for. So an open for Bluetooth that arrives while WiFi is still being brought up is dropped, and the module stays on a WiFi attempt nobody wants. I plan to remember which method is being opened and short-circuit only when the same method is asked for again. A different method falls through to `close()` and starts fresh. I prefer this to dropping the guard entirely, because the guard exists so that a repeated reopen waits for the driver already in flight.

The tests need to pin down all three recoveries. The fake discovery responder in the server test answers exactly one request and then its thread ends. That is enough for the first connection but not for rediscovery, because after a drop the module will look for the server again and get no reply. I will make it loop, answering every request. It must also exit quietly when the UDP port is disposed from outside, probably during cleanup, so I add a catch for `ObjectDisposedException` next to the `SocketException` one. After the existing check, the peer sends just the first two bytes of a frame, 0x00 0x10, and closes. The test then expects the module to connect to the server listener again. That shows a truncated packet followed by a lost link does not wedge the receive path.

For the dyno, the peer shuts down its send direction. The test then waits until `peer.Receive` returns 0, which proves the module closed its own side in response. This is the half-open case where only one direction has ended.

For the method switch, the test opens WIFI and then immediately opens BLUETOOTH. It expects a connection to arrive on the dyno listener, which probably stands in for the Bluetooth link. It does this after the existing WiFi open/close checks, so the WiFi state assertions stay as they are. The surrounding fixes to serial error returns and read timeouts, and to picking an IPv4 address, still need checking against these paths, but they are not what these tests target.